The DXF import code that reads dimension-style settings and the current layer and text style stores them in fields with unclear names. Nobody can tell from the name that one field is the second dimension style filled from the file, or that the other two hold the layer and text style to make active after import. That makes this code hard to review and easy to break. The fields should have names that say what they hold. The importer must behave exactly as before: the same values are read and the same drawing state results.

The reader walks the header in a long if/else chain. It compares each line against strings from Resources.StringTable, reads the value line with ReadCleanLine and stores the parsed result. Most dimension settings go into a second sdDimStyle field, VO6InraaKb, which sits next to DimStyle. These are TextHeight, OverallScale, ArrowSize, ExtLineExt, Suffix, DimGap, the extension and dimension line flags, TextVerJust, the colours through SetColorIndex, Name, Precision and ExtLineOffset. Two string fields, MLDI0GJEnQ and C81IiPoogn, take the layer name and text style name. After the entities are read, the importer assigns the first to drawArea.ActiveLayerStr and looks the second up with TextStyles.Find.

None of this is wrong in behaviour. The problem is that the names say nothing. A reader has to trace each field to the place where it is read to learn what it means. One existing comment even has to explain that DimFit is written to DimStyle "not to VO6InraaKb like the neighbouring keys", which tells you little unless you already know what that field is. I want the names to carry the meaning: SecondaryDimStyle for the dimension style, CurrentLayerName and CurrentTextStyleName for the two strings. The same cleanup touches nearby members too: the TextStyles reset calls, the arrow-block resolution on deferred entities, the entity readers such as ReadPolyline, ReadMText, ReadPolyhatch and ReadLwPolyline, and some members of the dimension style class.

The repetitive chain invites a bigger rewrite, for example a table that maps each key to its setter. I am not doing that here. A rename keeps every comparison, every pair of ReadCleanLine calls, and every return-true or fall-through path exactly as it is. Anyone reviewing it can confirm at a glance that only identifiers changed. A restructuring would mix a behaviour risk into a readability change, and this chain has many small asymmetries. Some branches return true and others do not. Some use ParseDouble, some ParseInt, and some store the raw line. Keeping the control flow untouched is the point.

Every use has to move together. Here that means each assignment to the dimension style, the three colour calls that pass a colour object into SetColorIndex, and the comment about DimFit, which should name SecondaryDimStyle so it stays accurate. The creation of the style in the import setup, next to DimStyle = new sdDimStyle(drawArea), and the code that restores the active layer and text style afterwards change as well. The field declarations themselves probably live in another part of the partial reader class, and they need the same names. I still need to check whether anything else refers to these fields, for instance by name through reflection, so that nothing compiles cleanly and then fails at runtime.

There are no new edge cases because no logic changes. The existing ones stay in place. ParseInt on an unparsable line still gives whatever it gives today. An enum cast still stores out-of-range values as they are. A text style name with no match in TextStyles still leaves the style unchanged.

A test should pin down the observable behaviour rather than the names. Importing a DXF with known dimension-style header values should give the same TextHeight, ArrowSize, Suffix, colours and line flags on the second style as before. Importing a file that sets a layer and a text style should leave drawArea.ActiveLayerStr and the active text style set to those values. A name with no matching style should leave the text style as it was.